Many file transfer and drag-drop handlers end their catch blocks with the same null-and-disposed check before closing and disposing the transfer status dialog. This block is copied across several files. Fold it into one shared place so each handler's catch simply asks for the dialog to be closed, with behaviour unchanged.

Each catch block in these handlers resets the cursor. It then checks that m_objFileTransferDlg is not null and not IsDisposed, and only then calls Close and Dispose. The check matters because the exception can happen before the dialog is created, or after it has already been closed. The same five lines appear in many handlers across several files. All of them probably belong to one partial class, since they share m_objFileTransferDlg. I add one private helper, CloseFileTransferDlg, next to GetInstrModelNumber and give it that exact guard. Every catch then calls it. A shared helper fits better than a try/finally rewrite, because the handlers close the dialog themselves on success and I don't want to change that control flow.

The cursor resets, trace messages and the MessageBox stay in each catch, so each handler's visible behaviour stays as it is. The helper should be private, and I need to check that no partial file already defines a member with that name. A test should throw in a handler both before the dialog exists and after it is disposed, and confirm that nothing rethrows. It should also confirm that a live dialog ends up closed.